When a camera set to follow in local mode sits under a parent that is itself offset in the world, it loses its framing and jumps away from the target. It should keep the same local offset from the followed object whatever the shared parent's transform is.

In local mode, camFollow records its starting offsets as the camera's localPosition minus the player's world position, for each followed axis. LateUpdate applies the offset against local positions, as the existing comment says: local mode only lines up when the camera's parent has no transform of its own. Under a parent at (100, 50, 0), each captured diff already carries that parent offset, so the camera is thrown off by that much once following starts. I'll fix the capture, not LateUpdate: subtract Player.transform.localPosition so both terms are in the same space. Converting the player's world position into the camera's parent space with InverseTransformPoint would also work, but it is heavier. Matching what LateUpdate already uses is simplest. This probably assumes the camera and player share a parent, which still needs a check.

PrevX, PrevY and PrevZ stay as they are. A test should build an offset World parent holding a car and an inactive camera at local (-10, 5, -20). It enables X and Y follow, activates the camera, and moves the car to local x 30. After running, it asserts local x is near 20 and y stays at 5.